When the VB resolver handles several files one after another, as it does for a solution, it fails on the second and later files. If such a file has a type it cannot resolve and that type gets moved to the global scope, the resolver throws. The exception is caught and only logged, so the symbols are left partly resolved. Later files should resolve unresolved types as cleanly as the first file does, with no exception in the trace output.

When an unresolved type definition is moved to the global scope, the resolver renames its source graph. It reads the old full name into sKey, sets FullName to definition.Name, and then updates the cached FullNames entry. To find that entry it looks first at FullNames[FullNames.Count] and falls back to the ids recorded under sKey. Using the count as a key only works while ids run from zero. A later file's ids start at VBAST.startDefId, which sits above that file's own symbol count, so the entry at the count is missing. Calling ToString on it then throws. The same pattern appears in three places: the main branch and the two nearby branches, and all three need the same fix.

The entry for a definition is naturally keyed by its own id, so I look up FullNames[definition.Id] and check for null before calling ToString. If the entry is absent, or holds something else, the existing sKey fallback still runs. Keeping the count-based lookup with a guard would only hide the problem, because the count is not this definition's key. For the test, I run two files in sequence, setting startDefId to GeneralAST.defCount each time. The first file declares several Integer variables, and the second uses an unknown Ledger type. Because the exception is caught, I capture Trace output with a listener and assert it contains no "Exception".